Looking up a tracking number the company API doesn't know should come back as a clear not-found error with code 404. Today a failing reply from the company API probably surfaces as an exception that the calling code cannot turn into that error.

Send in the Shasta RESTFulHelper currently goes through HttpClient. It blocks on SendAsync through Task.Run. When ensureSuccess is set and the status is not a success, it throws HttpRequestException, as the class summary says. That exception does not give callers the response or its status code. Callers such as 008's APICallsManager read a WebException with ProtocolError and its HttpWebResponse, so they probably cannot tell a 404 apart from any other failure. I could build a WebException by hand after the HttpClient call, or teach every caller about HttpRequestException. Sending through HttpWebRequest is simpler: it throws the real WebException, carrying the response, exactly as callers expect.

The switch needs care. Accept becomes the request property. The timeout moves to milliseconds. Headers starting with "Content-" still go on the HttpContent, and the rest go into request.Headers. I'll update the summary to say WebException and drop the now-unused System.Threading.Tasks import. The test should extend the provisioned tracking scenario. After the successful lookup, it asks for a number that was never added and expects an ApiErrorResponse with Code 404.